From the Contact Us disclaimer, the Chat button opens the AWS chat page, but nothing happens on it. The parent's name and email are handed over, yet no conversation with an agent is started and typed messages go nowhere. Parents need to actually reach support through this chat. Opening the page should start a chat contact on the district's configured Amazon Connect instance and contact flow, with the parent's full name as the display name. Messages the parent sends should be delivered and shown in the conversation. Leaving the page should end the parent's connection.

At present AwsChatViewModel reads the "Chat" parameter in its constructor and exposes FirstName, LastName and Email, and that is all it does. The existing test ContactUs_Chat_OpensAwsChatForTheParent checks only that the first name and email reached the view model. There is no Amazon Connect call, no transcript and no send command, so the RadChat on AwsChatPage has nothing to bind to. The gap is that the feature was never wired up beyond passing parameters.

In Start I will call StartChatContactAsync with Settings.AwsConfig's InstanceId and ContactFlowId and a display name of "FirstName LastName". I then create a participant connection with the returned participant token, keep its connection token, and load the transcript into an ObservableCollection<TextMessage> Items. SendMessageCommand posts text/plain through the participant client and reloads the transcript, so Items reflects what the service holds and is not just an optimistic local echo. End disconnects, but only when a connection token exists, because Start can fail before a connection is made. The AWS calls in Start and SendMessageCommand run inside DoApiWorkAsync, in line with the other view models. The page's code-behind needs the Telerik ConversationalUI using, probably to bind the chat's send command and items. I also need to check how AwsConfig picks up the district's AWSInstanceId and AWSContactFlowId feature flags.

The test should set those two flags on the first associated district, open the chat, and wait for HasExecutedStart. It then sends "Hello" through the RadChat named "chat" and waits for a transcript item with that text. Finally it asserts that the single recorded StartChatContact carried instance-1, flow-1 and the parent's full name. That pins down both the flag-to-config path and the display name format. It relies on a test double of AmazonConnectClient that exposes StartedChats, which probably has to be added or checked.